In the logger setup, the variable holding the log directory read from the registry is called as if it were an "enabled" flag, and the registry key path is called a folder. The names mislead anyone reading or maintaining the code. Rename them to say what they hold, with no change in behaviour.

Right now the constructor builds the Logger registry key path from BaseRegistryKey and stores it in strFolder. That is a key path, not a filesystem folder. It then reads the LOGFILES_DIR value into strLogEnabledVal, but that value is a directory path, not an on/off flag. When the value is empty, it falls back to USER_DATA_DIR plus "LogFiles" and hands the result to Initialise as its folder argument. The worst part is that Initialise has its own parameter called strFolder. Seeing the same name for a registry key in one place and a real directory in the next invites mistakes.

I'll rename the key path to strLoggerKey and the value to strLogFolder. Then the name matches what Initialise receives, and it stops implying a boolean. This is only a rename. The registry lookups, the IsNullOrEmpty fallback and the call to Initialise all stay as they are. These are locals, so nothing outside the method has to change. No new test is needed; the existing behaviour with and without LOGFILES_DIR set should simply stay the same.